The typed `tap` command in the host can only do a bare tap, with no way to say what to tap. Scripted runs need to tap a particular named thing, the way `click` and `hold` do, by writing `tap NAME`. Plain `tap` should keep working as it does today.

Right now the `tap` case in `Commands` ignores whatever follows the verb and calls `PlayerLoop.Tap()` with no arguments. `click`, `type` and `hold` all take a NAME. A script that wants to tap a specific object has no way to say so. The fix is to pass the argument through. When `arg` is empty I pass null, so a bare `tap` keeps its current meaning. Otherwise the whole argument goes through as the name. `PlayerLoop.Tap` has to change too, to accept an optional name and to target it when one is given. I still need to look at how it resolves names and whether it returns a result I could report, the way `Hold` reports "is not interactable".

I also update the header comment to show `tap [NAME]`. Separately, the game's `ClearState` now re-initializes the `SkijumperBehavior` on each hill scene, which probably matters for repeated scripted jumps. Tests should pin down three things: bare `tap` still behaves as before, `tap NAME` reaches the named target, and a name containing spaces passes through whole.